When column types are read from the database schema, a column declared as "timestamp" is currently classified as numeric. Callers therefore treat timestamp columns as numbers, so values get the wrong kind of handling and display even though they hold dates and times. Timestamp columns should be classified as date/time, like other date and time columns. Nothing else should change: "char", "text" and "blob" must still win over every other rule, and names that are numeric today, including anything containing "int", should stay numeric.

The column type comes from a chain of substring tests on the lowercased type name held in LChaine. The first test catches "char", "text" and "blob" for text types. The numeric test comes next and matches a long list of fragments, and it explicitly includes "timestamp". The date/time test only runs after that, so a timestamp column never reaches it and ends up as ftmrNumerique. The comment above the chain documents this outcome, so it was a known side effect of the ordering rather than an accident in the match.

The smallest fix is to drop the "timestamp" fragment from the numeric condition and let the name fall through. I checked that nothing else in the numeric list catches it. "timestamp" contains no "int", "bit", "real", "year" or any of the other fragments, so it is no longer matched there. I could move the date/time test in front of the numeric test instead, but that would change the result for every name that matches both tests, not just timestamp, which is a wider change than wanted. I expect the date/time test to match on something like "time" or "date", which would cover "timestamp", but I still need to look at that branch to confirm a timestamp name really lands there and does not drop to whatever the final fallback is.

On edge cases, variants such as "timestamp with time zone" or "timestamptz" contain no numeric fragment either, so they should follow the same path. "interval" still matches the numeric test through "int", which the comment already describes. The length default LLongueur stays at 100 unless the date/time branch changes it, and I should check what that branch does with it. The comment block has to be updated so it no longer says timestamp is typed numeric.

A test should feed "timestamp" and expect the date/time type. It should also check that "int" and "decimal" stay numeric, that "char" and "text" stay text, and that "interval" stays numeric, so the change is pinned to timestamp alone.